Values that users enter in the grid and form screens get mangled on the way to the server. A "+" turns into a space, and text such as "%25" collapses into "%". This happens because the request parameters are decoded a second time after the framework has already decoded them. Opening the Display Grid Column Settings table also shows it under the title "Display Params". An unknown table name does not produce a clear error. Parameters should arrive exactly as the user typed them, each table should show its own title, and an unrecognized table name should fail with a message that names the bad value.

UrlParam passes Params[key] through HttpUtility.UrlDecode. Request.Params already hands back decoded values, so this decodes everything twice. A literal "+" becomes a space, and "%25" becomes "%". The fix is to return Params[key] unchanged. I could instead encode on the client so the second decode undoes itself, but that would push the burden onto every caller. The extra decode is the actual bug. The same helper exists in the IXRINO ajax handler and needs the same treatment. A form test should send a value like "1+1 %25" through GetFormHTML and check that it comes back intact.

GetParamTable has two more problems. The switch sets function to "", but the guard tests function == null, so an unknown tablename never throws. The code then goes on to call _WM.Execute with an empty function name. The message concatenation is also wrong: "…'" + UrlParam("tablename") ?? "'" binds the ?? around the whole string. The closing quote never appears, and a missing parameter just drops out of the message. I will compare against "" and parenthesize the null fallback so the message always ends with the quote. UpdateParamTable has the identical guard and message, and gets the same fix.

The title passed to SetJsonProperty is hard-coded to "Display Params", so the column settings grid shows the wrong heading. Rather than set a title after the switch, I will add a tableTitle variable next to function and gridName in each case. That way every table name, function and title are defined in one place, and a new case sets its title right beside its function and grid name. Other callers of UrlParam in this class probably relied on the double decode by accident, so those still need a look.